The only session class with a SessionID today is the Management Server's, and it also carries the queued messages to the client. Other servers and test harnesses need a plain client session that just has its own braced, upper-case GUID SessionID, without the Management Server baggage.

Right now BPAManagementServerSession is a standalone class. Its constructor creates the SessionID as a GUID in braces, upper-cased, and fills MessagesToClient with a new list. SessionID is a public getter with a private setter. Anything else that wants "a session named by an ID" would have to copy the ID format, and it could drift from the one clients already send back in every request. I'll pull SessionID and its creation into a small base class, Session, in the same namespace. BPAManagementServerSession then derives from it, and its constructor only sets up MessagesToClient.

Keeping the setter private in the base means the ID can still be set only at construction, and callers reading session.SessionID see no change. I'm leaving the ID expression inline rather than calling the new utility NewGUID helper, which produces the same format, so this class gets no new dependency. A test should check that two sessions get different IDs in the braced upper-case form, and that a Management Server session still exposes both SessionID and an empty MessagesToClient.